The scheduler startup code is hard to read and maintain. Local names are terse or misspelled, such as `sche`, `se`, `svr` and `sCronExpreeion`. Some temporaries exist only to be passed on once. A throwaway `Server` object is created just to start the archive job, even though the current class can already do that. Exceptions are wrapped through a pointless intermediate variable. I want this section tidied so the scheduling and cron-building logic reads clearly. Runtime behaviour must stay exactly the same: the same jobs, the same cron strings, the same log lines and the same wrapped exception message.

Two methods loop over the programs. For each one they look up the matching `progcode` and skip it if there is none. They then build a `ScheduleEntity` named `sche`, holding the job name, the "Script" group, the interval derived from `SWHILEDELAY` and a cron string from `GetCronExpression`. When `STYPE` is `FILE_TIME_TRIGGER_SCRIPT` they switch the trigger to `TriggerTypeEnum.Cron` and log the expression, then call `RunSchedulerScriptAsync` synchronously. The first method goes on to create `Server svr = new Server()` and a `ScheduleEntity se` for the "归档变量" archive job. It starts that job through `svr.RunSchedulerAchiveAsync` with `ArchiveServer.ArchiveTimeTrigger`. Both methods catch any exception and rethrow it wrapped as "计划任务出错", going through a local `exception` variable first.

Nothing here is functionally broken; the problem is readability. `sche` and `se` say nothing, and `se` sits right next to the script schedule, so it is easy to confuse the two. `sCronExpreeion` is a misspelling that appears dozens of times across the Minute, Hour, Day and Week branches of `GetCronExpression`. The `code` local is assigned once and used once. In the second method it is even declared before the schedule it belongs to, several lines ahead of its one use.

I'll rename `sche` to `schedule`, `se` to `archiveSchedule` and `sCronExpreeion` to `cronExpression`. I'll pass `progcode.SCODE` straight into `RunSchedulerScriptAsync` and write the catch blocks as a direct `throw new Exception("计划任务出错", ex)`. This is a pure rename plus inlining. I am deliberately not merging the four near-identical period branches in `GetCronExpression` or pulling the shared seconds, minutes and hours logic into a helper, even though the duplication invites it. Those branches differ in small ways that matter: Minute uses `?` for day-of-week, Day uses `?` for day-of-month, Day ends without a trailing space on `*`, and Hour and Week handle the "99" to "L" last-day substitution. Folding them together risks changing the output. That belongs in its own reviewed change.

The one change that is more than cosmetic is dropping `new Server()` and calling `RunSchedulerAchiveAsync` directly. That only compiles and behaves the same if the method is reachable from this class. The enclosing class may be `Server` itself, or the method may be static. I still need to check that. If `Server`'s constructor has side effects that the archive job relies on, removing the extra instance would change behaviour, so I need to read it before committing. Everything else stays as it is, including `updbContext.Dispose()` and `GC.Collect()` after the archive job.

The edge cases are the ones the cron builder already has, and they must come through untouched. Null or empty period fields fall back to "0 " or "* ". The `Remove(Length - 1)` calls strip a trailing separator after `|` is replaced with `,`. The "99" check runs on the whole accumulated string rather than only the day field. A null `prog` still returns null, after the empty-string initialisation. I am only renaming these, not correcting them.

Tests should pin down `GetCronExpression` output before and after for each `SPERIODTYPE`. That means inputs with every field empty, with piped hour, day, month and week lists, and with a day list containing "99", both alone and mixed with other days, where the error is logged. I also want a check that a failing script still surfaces as an exception with message "计划任务出错" and the original as `InnerException`. Finally, I want the archive job still scheduled with a one-second interval under the "Achive" group.